When a site answers with an empty body or with HTML instead of JSON, decoding it throws. The posters then crash instead of reporting the failure. Decoding non-JSON or empty text should give null so that callers can report a clear error.

Right now JsonDecode passes the text straight to JavaScriptSerializer.DeserializeObject and then through Convert. When the text is empty or is not JSON, for example an HTML error page or a login page, the serializer throws. The exception goes up into the posting code, which expects a Hashtable it can cast to and index. I want the decoder to answer "no JSON here" with null and not fail loudly. The doc comment should say this. I catch ArgumentException, which is probably what the serializer throws for malformed input, so I need the using for System. I don't catch every exception, so real bugs elsewhere still surface. Empty text probably also lands in that catch, but that needs a check.

Callers now have to cope with null. They already do "as Hashtable" and then index container["tip"] or call ContainsKey, so each of those needs a null check. Where they read a message from the result, they need a fallback that builds one from the raw body. The QQ login path has a related case: uin can come back null, and that should report FormError and not go on. A test should pin down that a login check with no uin is reported as a failed login with FormError, and that a non-JSON reply gives an error message and no exception.